The mixer writes the limiter's default ceiling, 0.9661, as a bare literal in two places: once where the true-peak limiter is built and once for the default ceiling in dB. If the two drift apart, the reported default ceiling no longer matches what the limiter applies. Separately, the per-track gain in the metering code is named as if it were in decibels, though it is a linear factor. Clean both up with no change in audio behaviour.

Today Mixer builds its LimitatorePiccoVero with the literal 0.9661f and initialises _tettoDb with InDb(0.9661f). These are two copies of one fact. Nothing in the code ties them together. I want the limiter class to own its default threshold as a named constant, LimitatorePiccoVero.SogliaDiSerie, and have both Mixer sites read it. Another way would be a private constant in Mixer. But the threshold belongs to the limiter, and anything else that builds one should get the same default. The constant has to keep the value 0.9661f exactly, so the tetto in dB and the limiter output stay bit-identical. The limiter class is changing anyway: its window length now comes from TruePeak.Prese, and the phase loop runs to TruePeak.Fattore. Adding the constant there fits that tidy-up.

In the per-track loop, the local `dB` holds DaDb(c.VolumeDb), which is a linear gain. It then multiplies `picco` for the meter. The name says the opposite of what it holds, so I'll rename it to `volume`. That is a rename only, and the meter call c.Picco(picco * volume) computes the same thing. A test should check that the default TettoDb still equals InDb(0.9661f). It should also check that a fixed input through Mixa gives the same output and per-track peaks as before.